At startup, some saved preferences are not fully applied until the user opens the related windows. The Fahrenheit/Celsius choice on the settings form is not reflected in the state the app tracks for it. The saved auto-zero adjustment is ignored. The sensor settings window can lose values that the chart window sets before it is first opened. Saved settings should take effect right after launch.

Right now the startup routine restores the temperature radio buttons on Form11 from My.Settings. It also restores the 12/24-hour choice and, when it is not at its default of 360, the ambient counter. Then it shows and hides Form11 and Form4 so that their Load handlers run early. Form11 also tracks which unit was clicked in fClicked and cClicked. Those stay at their defaults, so logic that reads them probably disagrees with the restored radio buttons until the user clicks one. I'll set fClicked from My.Settings.rbtnF and cClicked to its negation, so exactly one is true. autoZeroAdjust is never loaded from My.Settings.autoZero, so the saved value is lost on every launch. I'll assign it beside the ambient counter, with no default guard.

Form8 has bound sensor settings. Form4.ChangeMarker probably writes to them before Form8 is ever loaded. When Form8 first loads later, the binding likely overwrites those values. I'll apply the same show/hide trick to Form8 right after Form4, so its Load runs at startup. Loading it inside ChangeMarker would spread the fix into other code. Tests should check that the unit flags match the saved setting and that autoZeroAdjust survives a restart. They should also check that a value set by ChangeMarker stays after Form8 is opened for the first time.